When the current leader leaves a team, the team should get the strongest remaining hero as its new leader, as the code comment says. It appears to get the weakest one instead, so the team loses its best leader choice after every removal.

In this command, once the leader is gone, I load the remaining heroes with `GetCurrentPlayerHeroes(teamVO.HeroIds)`. I sort them with `HeroSortService.SortHeroes(SortModes.Strength, teamHeroes, false)` and pass `sortedHero[0].Id` to `AssignLeaderForTeam`. The comment above says the strongest hero comes first. The third argument is probably the sort-direction flag, and with `false` the list likely comes back weakest-first, so index 0 is the weakest hero. I still need to check the `SortHeroes` signature to confirm what the bool means.

I could keep the call and take the last element, or run a separate max-by-strength. I'd rather pass `true`. That keeps the "first element is the new leader" pattern the comment describes, and it reuses the same ordering rules, including any tie-breaks, that the sort service applies elsewhere.

If only one hero remains, the direction doesn't matter. If no heroes remain, `sortedHero[0]` would fail either way, so I should check that the enclosing branch rules that out. A test should build a team with a leader and heroes of clearly different strength, remove the leader, and assert that the strongest hero's id becomes leader.